Log.WriteStack is supposed to record the given message together with the current call stack, but the log entry today contains neither. The message is dropped, and the stack shows only WriteStack itself, not the code that called it. That makes these entries useless for tracing where a call came from.

Today WriteStack throws a bare Exception, catches it at once and writes "\n" plus GetStackTrace of that exception. It never uses strMessage. A caught exception's stack trace also covers only the frames between the throw and the catch, so the trace holds just the WriteStack frame and none of its callers. Throwing from further up would not fix that, and parsing Environment.StackTrace would bypass GetStackTrace and its formatting. Instead I can create a fresh Exception and pass it to ExceptionDispatchInfo.SetCurrentStackTrace. That fills in the whole current stack without a throw, and I keep the same GetStackTrace(ex, 0) call.

SetCurrentStackTrace rejects an exception that has already been thrown. A new one is fine, but the project probably needs to target .NET 5 or later, which I should check. The text becomes strMessage + "\n" + the trace. The try/catch goes away. A test should call WriteStack("hello") and check that the log contains " hello\n" directly followed by the stack-trace header, and that the calling test method's frame appears in it.